With the product-expiry add-on on and serials off, expiry lots are hard to handle in two places. In Buy > Buy there is no button to enter a line's lots, because that button is only shown when serials are in use. In Sell, the Auto Expire box is ticked by default, but saving a bill does not fill in the lots from stock, nearest expiry first. Buying should let lots be entered, and a sale with Auto Expire should take the nearest-expiring lots and leave the rest in stock.

Today fBuy sets btAddSerial's visibility from bCanUseSerial alone. A store with expiry lots but no serials therefore cannot open a line's lot entry, even though dtGExpire is already shown for bCanUseProductExpire. I want the button shown when either add-on is on, which is a single condition change.

In fSell, the expiry block in SaveSellBill (under bCanUseProductExpire) walks the rows of ExpireDataSet's Expire table as they stand, and I'm not sure anything fills them when cbAutoExpire is checked. I could rely on whatever the form gathered before saving, but stock can change by then, so I'd rather rebuild the lots at save time. I'll clear the Expire rows and, for each PN in dicLeft, read StockExpire for the branch ordered by Expire, then LotNumber, ascending. Each lot goes through AutoInsertExpireDataSet, which I expect spreads quantity over the product's lines and stops once a line is covered; that helper's behaviour needs a check. Then the existing loop writes SellExpire and takes the lots off StockExpire. One edge case: lots with the same expiry are ordered by lot number, so the outcome is predictable.

The stock test continues the existing scenario, where PN 1 holds 3 in lots L1 and L2. It checks that the Buy button is visible, then sells 2 with the save-confirm and print prompts turned off, and asserts that Auto Expire starts ticked. It pins SellExpire for bill 1 item 1 to one row of L1 for 2, and StockExpire for PN 1 to one row of L2 for 1, so L1 is probably used up and removed.